The animator throws a null reference when it ticks without a world assigned. Separately, looping playback is stopped once it reaches the end of the range instead of continuing. Playback that ends exactly at maxTime is not stopped either. Ticking without a world should be harmless, looping should keep going, and non-looping playback should stop at the end.

Right now the update path calls world.IsTimeToUpdateWorld(clockInfo.deltaTime) without checking that world exists. An animator that has no world yet crashes on its first tick. I'm adding a null check in front of that call. Then, when there is no world, the PlaybackAtTime call and the onWorldUpdated invocation inside the block are simply skipped. How _lastTime behaves in that case still needs a look, because the comment says it only advances when an update fires.

The range check afterwards stops playback only when currentTime > maxTime. It also ignores isLooping, so a looping animator gets stopped once it passes the end. I'm gating the stop on !isLooping and changing the comparison to >=, so landing exactly on maxTime also ends non-looping playback. Whatever wraps the time for looping probably lives elsewhere and should be checked. Tests should cover three things: a tick with a null world does not throw; non-looping playback stops when currentTime equals maxTime; looping playback is not stopped there.